The Cave tab on the bottom bar does not refresh the mine UI when it is opened. Ore count labels such as OreList01's lbl_OreCount should read "x 0" on a fresh game, but they stay stale or empty. Opening the tab should always show current ore counts, because players rely on them to decide what to do next.

The host scene builder now gives UIMineManager its own GameObject named "UIMineManager" directly under root. That object stays active no matter which bottom tab is selected. The tabs work by toggling the six "UIBottom" panels in ui.g_UIBottomMain. My guess is that UIMineManager redraws its labels in an enable callback, so it never hears that the Cave panel was opened. I still need to check that against the class. The scene should match the real layout, where the manager sits on the panel it drives.

I will add the component to panels[0] instead of creating a separate object. For that, the Popups transform and the panels array have to be built before the managers rather than further down. Nothing changes in how they are later handed to ui.g_UIBottomMain and BuildTabs. I also need to confirm that panels[0] really is the Cave panel and that nothing looks up "UIMineManager" by name. The test should click Tab_Cave and check that OreList01/lbl_OreCount reads "x 0".